When a date picker's day dropdown holds a day the chosen month does not have, such as 31 February or 31 April, the parsed value silently becomes the current time. Instead, the day should clamp to that month's last day, so users keep the date they nearly picked.

Right now the getter joins years, months and days into text like "2024-2-31 7:5:0" and hands it to DateTime.Parse. The hour, minute and second fall back to the current time through Utils.ToInt, but the day goes in raw. When the day is past the month's end, Parse throws and the catch path takes over. The matching UI control documents that this yields DateTime.Now. So a small mismatch between the dropdowns throws away the whole selection.

I'll work out the day first: parse it with a default of 1, then cap it with Math.Min at DateTime.DaysInMonth for the chosen year and month. The year and month fall back to the current year and month when they don't parse. Only the day changes in the string. A bad year or month still throws, and the catch still handles it. That also covers a month outside 1–12, because DaysInMonth throws there.

Leap years come through DaysInMonth, so 29 February stays valid in 2024. The same clamp goes into the Meta.Web.UI control, along with its comment.

Tests should check that 2024-2-31 becomes 29 February, that 2023-2-31 becomes 28 February, that 4-31 becomes 30 April, and that valid days come through unchanged.